The test checking that a transmitter added while the streamer is away is not listed repeats the whole add-transmitter flow by hand. It should follow the same add path as the other More-screen tests, while still taking the streamer out of range just before Done is tapped, so the flows cannot drift apart.

Today TransmitterAddedWhileTheStreamerIsAwayIsNotListed opens the TEK transmitter screen through MoreRow, taps Add, waits idle, answers any permission prompt, and types the address and name into the fields. Only then does it call BluetoothWorld.InRange(Streamer.Address, false) before tapping Done. The shared AddTransmitter helper does the same kind of job, but it gets the address by scanning and gives no way to run anything between entering the name and tapping Done. That gap is probably why this test copied the steps. The copy can quietly fall out of step with the helper.

I'll give AddTransmitter an optional action that runs just before Done. It defaults to null, so existing callers keep their behaviour. The test then passes the InRange call as a static lambda, with the address in the dashed scan form. I still need to check that the helper's unseen middle steps handle the permission prompt the way the inline code did. I also need to confirm the scanned form ends up as the same address the typed one gave. The assertion that Listed equals 0 stays as it is, and it is what this test pins down.